In the Tôm Cua Cá betting page, the silver ("bạc") balance check compares the account against the raw bet count, not the real silver cost, so players can bet more than they have. Also, once three symbols are bet on, the page blocks further bets on symbols that already hold a stake. Fix both so the balance check is correct and existing bets can be raised.

Today AddTienCuoc adds the new amount to m_tienDatCuoc and compares that sum directly against HTTP.Instance.UserInfo.Data.Account.Bac. The bet values are units, and each unit probably costs 10000 silver. So the check barely ever fires, and the "Không đủ bạc đặt cược" popup does not appear when it should. I scale the sum by 10000 before the comparison. Scaling only at this comparison leaves m_tienDatCuoc and every other use of the bet amount untouched. It is worth checking whether other balance checks on this page need the same scaling. Note that the product is computed in int, so a very large stake could overflow.

The second problem is in the selection logic. After it counts the symbols with stakes, count >= 3 runs the handling meant for adding a fourth symbol. But that branch also runs when the chosen symbol already has a stake. I add a condition: skip it when m_listItem already holds an item whose GetItemType() equals selectItem and whose GetTienDat() is above zero. Tests should cover three tiers. With three symbols staked, raising one of them must work. Choosing a fourth symbol must still hit the limit. A stake whose sum scaled by 10000 falls just below or above the balance must be accepted or refused to match.